Exporting to the PNG image-sequence format does not produce usable frames. The output path is handed straight to ffmpeg as the output file. PNG sequence export should instead treat the chosen output path as a folder and fill it with numbered frame images starting at zero.

In RenderVisualElementsAsync, the PngSequence case passes job.OutputPath directly to ffmpeg with -start_number 0. A single path with no numbering pattern does not give a proper image sequence. ffmpeg's image2 muxer needs a printf-style pattern such as %06d to number the frames. So the output path has to mean a folder, with the frames written as numbered files inside it. I will call Directory.CreateDirectory on job.OutputPath, because ffmpeg won't create the folder itself. Then I'll point ffmpeg at Path.Combine(job.OutputPath, "frame_%06d.png"), keeping -start_number 0. Six digits keep the names sorted up to a million frames.

Edge cases: CreateDirectory is a no-op if the folder already exists, and reruns may leave stale frames beyond the new frame count. Callers still need a look: the save dialog and any post-render step that checks that the output path exists as a file should probably treat this format as a directory. A test should pin that the folder is created and that frame_000000.png is the first frame.